In the virtual list scroller, pooled elements that land past the end of the data stay active. They still run their start-up logic and behave like real rows, even though they only get an out-of-range index to clear themselves. Such spare elements should stay inactive until they are handed actual data, so empty slots never act as rows.

Right now the layout loop in VirtualContentScroller places every pooled element on a line, works out its data index and hands that index to UpdateElementAtIndex. Elements whose index is beyond the data are left active, and the views are expected to clear themselves. An active GameObject still gets its Start and its input, though. So a spare row can initialise as if it had data, or respond to a tap, before or after it clears. The cleanest fix is to toggle activity where the element is placed: SetActive(index < GetDataLength()). A pooled element becomes active again as soon as it is re-placed onto a valid index.

I keep handing the index over, so views still clear their contents. The separate case of no data at all, where the list may be null and IVirtualContentItem elements are hidden, stays as it is. The class summary needs rewording to describe this. A test should check that elements past the data length are inactive and come back once scrolling brings them into range. It should also check that row taps, such as a claim tap in a list, only come from rows that actually have data.